The codeplug fixup code carries casts that do nothing. Each feature lookup through FeatureManager.GetFeature or doc.GetFeature wraps its FeatureIDs argument in an (int) cast, and one lookup spells out the full Pritatro.MackinawCPS.CoreFeatures namespace for FeatureIDs. Nearby code has similar clutter: (ushort) casts on literal item types and (AcpField<int>) casts on fields. These casts add noise, raise redundant-cast warnings, and suggest a conversion is needed when it is not. I want them gone with no change in behaviour, so the fixups read cleanly.

In this fixup class, every feature lookup casts its identifier first. GetFeature((int)FeatureIDs.ConventionalSystem) is one example, and the TrunkingSystem lookups follow the same pattern. SyncASTROOTARAndOTARProfileIndex goes further and writes Pritatro.MackinawCPS.CoreFeatures.FeatureIDs.ConventionalPersonality in full. A companion fixup calls ((int)FeatureIDs.TrunkingSystem).ToString(CultureInfo.InvariantCulture) and uses the result as a key. That gives the numeric id whether or not the member is already an integer, so it does not show whether FeatureIDs members are int constants or enum values. In that case the (int) cast changes nothing, and the compiler flags it as redundant.

The obvious fix is to remove the cast at each call site. I want to confirm a few things first. FeatureIDs has to be a class of int constants. If it were an enum, dropping the cast would break the build, or worse, send the call to a different GetFeature overload. Neither GetFeature should have an overload whose choice depends on the cast. When I shorten the fully qualified name to FeatureIDs, that name has to resolve to the same Pritatro.MackinawCPS.CoreFeatures type in this file. The other call sites in the file already use the short name, which points that way, but I should check that no other FeatureIDs in scope could take precedence.

The same cleanup applies in the other places I'm touching. I'll drop (ushort) on the literals 1030 and 257 passed to IshHeader, since a constant int in range converts implicitly. I'll drop the (AcpField<int>) casts where the property already exposes Value. I'll remove the (int) wrapper on the DispMenuAdvancedLanguageSelection value, and use FeatureId in the comms code. I'll leave the (byte) and (ushort) casts on enum members alone, because those are real conversions.

Every fixup should behave exactly as before. The < 30 version check, the null checks on cnvRecSet and trkRecSet, and the early returns all stay as they are. A clean build is the main check. Beyond that, I'd like tests that run the fixups on codeplugs below and at or above v30. They should confirm the same recordsets are found and the same validity and profile-index results come out. One should also confirm that DnDFixUpForTrkSysASKRequired still looks up producerData under the numeric trunking id string.